The ward-round template test writes a "SelectTemplateNullSet.ini" file next to the application executable before it opens the template dialog, and deletes it again in two places. The file is no longer needed to make the dialog appear, so this setup and cleanup is dead weight. It can also leave a stray file in the startup folder if a run is interrupted. The test should drive the template dialog with no such file involved.

Right now the "0001" scenario builds a path under Application.StartupPath and writes an "[IsNullSet] IsShow=TRUE" section there before invoking the "病程记录" menu item. It then deletes the file at the start of the FrmSelectRecordTemplate handler and once more in the finally block. The file was presumably there to force the template-selection dialog to show, or to show it in a given mode. As I understand it, the dialog no longer depends on that setting, so writing the file does nothing. It is also a side effect on the shared install folder that can clash with parallel or aborted runs. I should still confirm in the dialog code that nothing reads SelectTemplateNullSet.ini any more before I drop it.

The clean fix is to remove the path variable, the write and both deletes, and leave everything else as it is. That means the ZS_BLMB01 template insert, the combo, grid and button actions inside Sta.When, and the finally block that deletes the template row and calls Patients.Leave. I don't want to swap the file for another toggle or a mock, because the test should exercise the dialog as it ships. The test still needs to prove that the dialog opens without any ini file present and that setting the combo's SelectedValue to 1001, choosing the inserted template's grid row and clicking btnOk carries on as before.